The code that draws the message header casts `Alpha` to `float` every time it fades a colour. It does this for all eight black outline passes and for the yellow header on top. The casts add noise to a block that is already long and repetitive. They also suggest that `Alpha` is not a float, which makes readers wonder what its type really is.

Please clean up these header draw calls so the fade reads plainly. Rendering must stay the same: the same outline and the same fade behaviour at every alpha value.

Right now the header of the first queued message is drawn nine times. Eight passes draw it in black, each offset by 3 px in one of the eight directions around the text, which gives it an outline. A final pass draws it in yellow at the unshifted position. Every one of these calls multiplies its colour by `(float)Alpha` to fade the header in and out with the rest of the message box. The position expression is identical in all nine calls apart from the trailing offset vector.

The casts are the only thing I want to change. `Color` only accepts a `float` when multiplied by a scalar. If `Alpha` is already a `float` field, the cast does nothing. It just repeats nine times in a block that is already hard to scan, and it wrongly suggests to anyone reading that `Alpha` is something else, such as a `double`.

Before dropping the casts I need to confirm how `Alpha` is declared in this class. If it turns out to be a `double`, the bare `Color.Black * Alpha` will not compile, because C# has no implicit narrowing from `double` to `float`. In that case the right move is to make the field a `float` where it is declared and updated. Casting at every use site is not the answer. I also need to look at any arithmetic that assigns to `Alpha`, such as increments with double literals, so the whole file still builds once the casts are gone. Other draw calls in the same method, like the box background and the message body, probably apply `Alpha` the same way. They should be made consistent so the header is not the only place that reads differently.

There is a bigger refactor the code itself invites. I could compute the header position once, loop over the eight offsets, and draw the outline from that loop. That would remove most of the duplication, including the repeated `MeasureString` calls. I am keeping this change narrower on purpose. Dropping the casts is a purely mechanical edit with no chance of shifting a pixel. Restructuring the drawing is a separate piece of work that deserves its own review. The long position expressions, including the one with a stray double space, stay exactly as they are so the result can be compared line for line.

On edge cases, the multiplication itself is unchanged, so `Alpha` at 0 still makes the header fully transparent and `Alpha` at 1 still draws it at full strength. Values in between still fade the black outline and the yellow fill by the same factor, so the outline never appears without the fill or the other way round. If `Alpha` can ever go outside the 0 to 1 range, the casts never guarded against that anyway, so removing them changes nothing there.

There is no new behaviour to test. The main check is that the project compiles with `Alpha` used directly as a `float`. Beyond that, I would run a visual check: show a message, watch it fade in and out, and confirm the yellow header keeps its black outline at every step. I would also confirm its position and timing match the current build. If there is a rendering snapshot or screenshot comparison for the message box, it should come out identical before and after.